The library type source recomputes its whole family list on every access to Families: it filters broken packs, groups, orders and builds new family definitions each time. Callers that read it often pay this cost repeatedly and get fresh objects every time. The list should be computed once and refreshed only when the library catalogue itself is rebuilt.

Right now Families is an expression-bodied property that walks LibIndex.All on every get. It drops broken packs, groups by FamilyId, orders the groups by their minimum GroupOrder, and builds each family's packs ordered by SubOrder and then by name with NaturalNameComparer. That is wasteful for something read repeatedly. It also means reference identity of the returned list and its FamilyDef objects is never stable.

I want to cache the result, but the catalogue can be rebuilt (the comment will point at LibIndex.Invalidate). So the cache key is the LibIndex.All dictionary instance itself. I keep the last seen dictionary and rebuild only when ReferenceEquals fails. This relies on invalidation swapping in a new dictionary rather than mutating the old one in place, which I still need to confirm in LibIndex. I use this instead of subscribing to an invalidation event because it needs no new hook. The grouping body moves unchanged into a static Build method. On the first access the stored reference is null, so the list is built then. A test should check that two reads return the same list instance, and that after invalidation a different, correct list comes back.